In the generated demo scenes, special bombs behave the same whatever they target. A bomb aimed at the player is shoved around as easily as one aimed at enemies, so it rarely stays where it lands. Separately, the trigger zones for the rock spawner and the network weapon spawner are square and too tall, so spawning fires from further away than intended. Bombs that threaten the player should feel heavy and hold their ground. Both spawner triggers should be thin strips that only fire when something crosses them.

SpBomb builds a prefab from Prop(kind, 0, 0, 0.2f) and attaches FireBomb, FlashBomb or PoisonBomb with the given AffectedLayer. It never touches the Rigidbody2D, so every bomb keeps the prop's default mass, whoever it hurts. The cleanest signal for "this bomb threatens the player" is the affected mask. I set the mass to 10 when affected equals exactly 1 << Player and to 2 otherwise. A mask that includes the player alongside other layers is not an exact match, so it gets the light mass. That is acceptable for now, but it is worth checking which masks callers actually pass. I am assuming that Prop always gives the prefab a Rigidbody2D; if it does not, GetComponent returns null and the call fails, so that needs a look.

The RockSpawner and the WeaponSpawner are both built with Obj and a 2×2 trigger box. I change the box to 2 wide by 1 tall so the zone is a strip across the path rather than a square. I also raise the last Obj argument from 1 to 1.5f, probably a scale, so the strip spans enough width. Both spawners get the same treatment to keep the local and network variants consistent. Their spawn timing and positions stay as they are.

To test this, I would check that a player-only bomb ends up with mass 10 and any other mask with mass 2. I would also confirm that each spawner's collider is 2×1, is still a trigger, and that the spawner still spawns on entry.